The object marks (open pneumatic, open electric, incompatible connection, intersection, open digital, animated highlight and the rest) have no spare state, so one more condition that needs flagging on an object cannot be recorded or queried the way the others are. Please add one more mark that can be set, cleared and tested alongside the existing ones without disturbing them. The enum and its mark accessors are also to be renamed, and every caller must follow.

Marks are stored as bits in the private int `flags`. `HasMark` is true only when every bit of the given value is set, so `HasMark(Mark.None)` is always true. The array overload returns true if any one listed mark is fully set. `SetMark` ORs bits in, `ClearMark` ANDs them out, `MaskMarks` keeps only the bits in a mask, and `ClearMarks` zeroes everything. The highest value in use is `AnimatedHighlighted = 1024`. So the new member goes in at 2048, the next power of two. Reusing a combination of existing bits would make `HasMark` report it whenever those bits happen to be set together, which is wrong. An int has plenty of room, so widening the storage isn't needed.

At the same time the enum becomes `_f2657_` and the accessors become `_f2662_`, `_f2663_`, `_f2664_`, `_f2665_` and `_f2666_`. I'm keeping the doc comments in step with these names. Every use elsewhere in the project still needs updating. Callers of `MaskMarks` that build a mask from specific bits probably drop the new bit unless they include it, so each one needs a look to decide whether it should survive.

A test should check four things. Setting the new mark leaves 1024 and the lower bits untouched. Clearing it removes only 2048. The array overload finds it among other marks. `ClearMarks` resets it along with everything else.